Wrapper objects in the eVision C# bindings leak their GC handle. The handle is never released when the native constructor throws, and it is also kept when the object is disposed or finalized. Each leaked handle keeps a managed object rooted. I want the handle released in both paths so that wrapper instances can actually be collected.

In the constructor's catch block, the code assumes nothing needs cleaning up because the native constructor failed. It calls GC.SuppressFinalize and rethrows. By that point, though, _gcHandle may already be allocated. Suppressing the finalizer leaves nothing that will ever free it, so the handle roots the object permanently. The dispose path has the same gap. After the memory-policy switch handles native ownership, _gcHandle is left allocated.

The fix is to free _gcHandle in both places, guarded by IsAllocated because the handle may never have been created or may already have been freed. In the dispose path I take objectAssignerLock, probably the lock that guards handle assignment, so the free cannot race with code assigning or reading the handle. Tests should cover two cases: a failed native construction, and a dispose followed by a second dispose. In both, the wrapper should become collectable, for example by checking a WeakReference after a forced GC, and the second dispose should not throw.